When the build utility rejects a CREATE or DROP PROCEDURE call and returns a result set, the error should reach the caller even if validateBUdata cannot build a readable message from the rows. Today that failure is only traced, and the command reports 0 as if it succeeded.

Right now, after handleExternalCall, if bExternalCall is false and counts is non-null, I ask validateBUdata for a message. If it returns one, I throw it. If it does not, I only write counts.GetXml() to the trace and fall through to return 0. The caller then sees a rejected call as success. The cause is the missing raise on that second branch.

I want to keep the readable message as the first choice, and after tracing the XML, throw an Exception carrying counts.GetXml(). Raw XML is not pretty, but it beats silently succeeding. Inventing a generic message would throw away the utility's detail. The null-counts case stays as it is: it still falls through and returns 0, and the comment needs to say so accurately. The sibling providers need the same fix so they behave alike.

A test should pin down three cases. A rejected call with rows that validateBUdata cannot summarise throws with the XML. A rejected call with a readable message still throws that message. A null counts still returns 0.